Several data-access classes do not tidy up or report correctly. After an update or delete, the connection a DAO opened can stay open. Some update and delete methods do not return the number of rows they actually changed. A failed expense insert leaves the expense table in a state the tests did not expect. When the SQL Server is unreachable, DAOs should return their documented error value (null or -1) and tell the user, not throw. The product search box should also filter on what is typed, one key at a time. These fixes are needed so the screens stay reliable.

The DAOs probably keep a private SqlCommand whose Connection they open for each operation. Some code paths, such as ActualizarGasto, ActualizarCuentas and EliminarCuenta on the sales DAO, ActualizarEfectivo, and EliminarRespuestaFallida on DAOMetodosRestaurar, likely return or throw before they close that connection. I'll look at each method and put the close in a finally block, so it runs on success and on error. Then a test can read the connection state afterwards. The command field is private, so the test needs a small reflection helper, Cerrada. It finds the instance field of type SqlCommand and asserts that its Connection.State is Closed. That avoids adding a public accessor only for tests.

Return values are the second issue. The update and delete methods should return the ExecuteNonQuery count, not a fixed success number. So ActualizarEfectivo with IdEfectivo1 = -1 must return 0, and it must still close the connection. EliminarRespuestaFallida should return true and actually remove the user's rows from Respuesta. The expense test now expects something different after a RegistrarGasto with a null ConceptoGasto1 returns -1: the existing row with IdGastos1 is still there, and EliminarRegistro then deletes it and returns 1. The old expectations (count 0, delete returns 0) pinned down behaviour that was wrong. Whatever the failing insert path does to the existing row needs a careful look.

Third, behaviour while offline. With the server down, ObtenerCategoria, ObtenerCategoriaBusqueda, ObtenerGastosBusqueda, ObtenerProducto and ObtenerBancosBusqueda should return null. ActualizarCategoria, RegistrarGasto and RegistrarActivoFijo should return -1. Over those eight calls the test expects exactly seven shown messages. So one of the paths answers with its error value without showing anything, and I need to check which one rather than guess. The offline test runs inside Ui.Run with Db.Offline, so message boxes are captured and not shown for real.

Fourth, the search boxes. The old tests set Text and then raised OnKeyPress with one extra character. That probably hid an off-by-one: the handler read the text before the key was applied, or it ignored the key. The new tests type each character with Ui.Type. For products, typing "s g" must leave only the girasoles row. Typing a further 'x' and then clicking btnActualizarPrroductos must not add another message to the expected sequence, which stays as it was. The same kind of typed search is now checked for cash and bank screens and for the user list in other tests. So the handlers there probably need the same fix, with one rule: filter on the text as it will be after the keypress.

Edge cases I want to cover. Zero-row updates are success, not failure. Delete on a row that is already gone should lead to the "Error 05-EF" path on the cash screen. A close that throws, or a close when the open itself failed, must not hide the original error value. If the connection never opened, closing it should be harmless.

The tests should pin down these things. Cerrada passes after each DAO call it is run on. Returned counts match what the database shows. A failed insert leaves existing rows alone. Offline calls return null or -1, with the exact message count. Typed searches filter on the full typed text.